Loading a subpackage file fails when another process already has that file open for reading, so a file under inspection elsewhere cannot be loaded. Separately, an undefined negative receive state is reported as a bare number such as "-7". It should be reported in readable text naming it as an undefined state.

Today InitFromFile opens the file with a FileStream in FileMode.Open and nothing else. That stream asks for read-write access, so the open is refused while another reader holds the file. Asking for FileAccess.Read is enough for loading, and I will do that rather than reach for share flags. The test should pin this down by holding File.OpenRead on the same file and checking that a fresh SubpackageData still loads it.

GetMessageById uses Enum.TryParse on the numeric string. That succeeds for any integer, so an undefined code like -7 becomes an enum value whose ToString is just "-7". Adding Enum.IsDefined sends undefined codes on to the fallback, which should return "未定义状态：" plus the number. Defined codes, such as the NandFlash one the test already checks, still return their names. I still need to look at the fallback branch so that it builds exactly that text, and then update the -7 assertion to expect it.